NinjaBuildCommand.CreateNinjaModelTaskItem has a second overload that only renames parameters so the clang generators can call it with different names. Two sets of names for the same thing cause confusion. The clang compile, link and assemble generators should use the primary method's parameter names, and the alias should go away.

Right now NinjaBuildCommand has an extra CreateNinjaModelTaskItem overload whose doc comment says it exists to offer the names the clang generators use: outputs, commandProperties, depsType and extraNinjaDependencies. It forwards them to the main method as implicit outputs, properties, deps and order-only dependencies. The clang compile, link and assemble generators call it by those alias names. Keeping a renaming layer makes a reader map each name to its real meaning. It also adds a second overload with optional parameters next to the real one, so overload resolution is easy to misread.

I will delete the overload and change every call site to the primary names: properties, deps, orderOnlyDependencies, and implicitOutputs where the link generator passes it by name. The compile and assemble calls pass the output lists positionally, so those arguments need no change. This is better than renaming the primary method's parameters to the alias names, because "order-only" and "implicit outputs" are the actual Ninja terms. I still need to search the rest of the project for other callers that use the old names, since they will stop compiling. A test should check that the Ninja metadata produced for compile, link and assemble is the same as before, in particular the deps, depfile and order-only inputs.